Quality-control records for centrifuges cannot be saved, edited, deleted or looked up when any text field, such as the ID, lab code, date, instrument code, form name or user name, contains an apostrophe. The statement fails and the operation quietly returns false or null. The event-log entry written alongside each change would also be broken for such keys. Separately, editing a record and changing its ID or lab code clears the child values under the new key instead of the old one, leaving stale values behind. Every operation should work with any text input.

Every method in this class builds its SQL by pasting the caller's strings directly between single quotes. Insert, Update and Delete each prepare three commands: the change to QCCentrifiug, a row in Event, and a row in EventLog. Their results are checked through DLSQLC.DLSQLC.ExecuteSql. The lookup methods pass a concatenated SELECT to sqlselect. A value such as a lab code with an apostrophe ends the literal early. The statement then fails, the surrounding try/catch swallows the error, and the caller only sees false or null.

The narrowest fix that suits the existing data layer is to double every single quote before concatenation. ExecuteSql takes an array of bare SqlCommand objects, and sqlselect takes a string. Moving to real parameters would mean checking how those helpers treat a command's Parameters collection inside their transaction, and probably changing the data layer that other classes share. So I'll add a small private static helper, Sql, that replaces each ' with '' and returns null when it gets null. Concatenating a null in C# already gives an empty string, so null arguments behave exactly as before. I apply it to every caller-supplied value, and to eventname, since it is built from Id2 in Delete and probably in the other methods too. The DateTime.Now short date and time strings are produced locally and stay as they are.

EventLog needs more care. EventColumnKey stores the text of a WHERE clause, with the key values already wrapped in doubled quotes inside the outer literal. The stored text must itself be valid SQL for whatever reads it later, so an apostrophe in the key has to appear doubled in the stored clause. That doubled form then has to be doubled again to survive the outer literal. So those four values go through the helper twice. A single pass would still break the statement or leave an unusable clause in the log.

In Update, after the main statements run, the child values are cleared by qcb.Delete(OnlineUser, LabCode, Id). Those are the new key values. When a user changes the ID or lab code, the rows still hang off the old key, LabCode2 and Id2, and nothing matches the new one. The call should pass LabCode2 and Id2 so the existing values are the ones removed. I should also look at whether Insert then writes the new values under the new key, because the rest of that method isn't part of what I'm touching.

The N prefixes, the column lists, and the reads that return InsCode and the report DataSet keep the same shape. Only the quoting of values changes, so for ordinary input without apostrophes the generated SQL is byte-for-byte identical. I also need to check the sibling value class, QCCentrifiugValue, and any similar classes, because they probably build SQL the same way and would still fail on the same input.

A test should insert a record whose Id, LabCode and QCForm contain apostrophes, then read it back through the select-by-key method with the same values. It should confirm that the EventLog row's EventColumnKey, run as a WHERE clause against QCCentrifiug, finds exactly that record. A second test should edit a record so its ID changes and check that no child values remain under the old key. Delete should also be exercised with an apostrophe in the key, along with the last-instrument lookup by lab code and form.